The boss charge test only checks the three-second boss camera. It should also cover the charge hit itself: the charge animation flag is set, the charge collider turns on, and it switches off again about a second later. A collider left on after the charge would keep doing damage.

The existing test starts a stage, brings out the boss and confirms that fade.boss_at is true and then false after Host.Run(3.1f). It never touches the charge attack's hit handling. The message path through "at_hit_totu" and "hanare_bos2" has no coverage. Neither does the "totu" Animator bool or the totu_col GameObject. totu_col is a private field on zako, so a test has no clean way to check whether it is active. I'll make it public rather than go through reflection or a GetChild lookup, because both of those break quietly if the prefab changes.

I'll extend the test rather than write a new one, since it already puts the boss in place. I'll rename it so the name covers both checks. After the camera fades, I'll send the two messages to the boss. Then I'll assert that "totu" is true and totu_col.activeSelf is true. After Host.Run(1.1f), totu_col should be inactive. The existing Assert.Empty(Host.Errors) at the end also catches any exception thrown by the message handlers.